The preview control's routine for clearing the WinINet URL cache opens cache enumeration handles and never closes them. Each time the cache is cleared, the group enumeration, the initial entry probe and the main entry enumeration each leave a handle open, so long sessions that clear the cache often slowly pile them up. The cache should still be cleared exactly as it is today, including the existing early exits when the cache is empty, but every enumeration handle it opens should be released before the routine returns.

Today the clearing routine calls FindFirstUrlCacheGroup and, depending on the result, FindFirstUrlCacheEntry once as a size probe and then runs the enumeration loop that deletes entries. Each of these returns an enumeration handle in ie, and nothing ever hands those handles back to WinINet. The fix is to declare FindCloseUrlCache from wininet alongside the other imports and call it on every non-zero handle once it is no longer needed: after the group lookup, after the size probe, and after the loop, right before the buffer is freed.

The subtle part is the error checks. Both branches decide what to do by comparing Marshal.GetLastWin32Error() against 259. Because the new import also sets the last error, closing a handle before reading that value would clobber it. So I capture the error into groupError and entryError immediately after each FindFirst call, close the handle, and then test the saved value. That keeps the branching exactly as it is now.

Each close is guarded by a non-zero check, since the probe with a zero-size buffer often returns a null handle and a failed group lookup does too. Closing the probe handle early relies on the loop obtaining its own handle rather than continuing with the probe's, which is probably the case but still needs a look at the loop body so I don't close a handle the loop then uses, or close it twice afterwards. A test should clear the cache repeatedly and confirm the process handle count stays flat and entries are still removed, and that an empty cache still takes the 259 path.